In the method that works out the e-file template file name for an agency, the local `PackageTypeUtils` instance is named `agencyUtils`. That name suggests a different utility class and makes the code confusing to read. The variable should be named after the type it holds, so the method reads plainly. Behaviour must not change: federal agencies still get an empty result, and the file names built stay the same.

The method creates one `PackageTypeUtils` object and uses it three times. It calls `IsFederalAgency(agencyId)` to return early with an empty result for federal agencies. It calls `PackageCharFromPackageShortString` to get the package character. It calls `PackageTypeFromPackageShortString` to decide whether the type is `ePackageType.Original`, which drops the character from a name like "XXefile.xml". The variable holding that object is called `agencyUtils`. A reader would expect that to be an agency helper class, not the package type utilities, so the name misleads. The fix is to rename it `packageTypeUtils`, matching its type. I will update all three call sites with it and touch nothing else.

This is a local rename inside one method, so no other files need to change. I should still check that no other local, field or parameter in this method is already named `packageTypeUtils`, since that would clash. The logic and the string concatenation stay as they are. I'm leaving the odd `EfileTempalteFileTypeExt` spelling and the "Federal Agency IDm" comment alone to keep the change narrow. No new test is needed. Any existing tests on template names should pass unchanged: empty for a federal agency, no character for Original, and the character inserted for other types.